In `NewPlatType`, the local that holds the random number is called `Type`. It reads like a type name, and it could be taken for `System.Type` or for the plat type the method returns. It is actually an intermediate dice roll that later maps to a plat kind, so the method is harder to follow than it should be. The X-position helper also stores its result in a throwaway variable before returning it. I'd like both methods tidied so the names say what the values mean. The returned plat kinds and positions must not change.

Today `NewPlatType` declares an int named `Type` and fills it from a `Random` whose range depends on the score band. Above `SCORETOSHOWMOREMONSTERS` it calls `rand.Next(7, 26)` and bumps 16 to 17. Below `SCORETOSHOWBROWN` it calls `rand.Next(7)`. The bands in between use `Next(11)`, `Next(12)`, `Next(16)`, `Next(17)`, `Next(20)` and `Next(21)`. A chain of `>=` comparisons then maps that number to a plat kind, with `lastPlatType` guarding against a monster or broken plat coming twice in a row. The value is never a plat type; it is a roll that gets translated into one. The name `Type` hides that, and in C# a capitalised local named like a framework type makes it harder to tell the roll from the `lastPlatType` and the value the method returns.

I'll rename the local to a word that describes a random roll and update every read and write. The comment on the declaration should say the number picks the type rather than being it. I'm not extracting the score-band table into data or reshaping the if-chain, although the repeated `rand.Next` calls invite it. That would risk shifting bounds or the exclusive upper limits the comments depend on: 20 being reachable only from `Next(21)` and above, and `Next(11, 14)` giving 11 to 13. This change should stay purely about naming.

In the position method, the seeded `Random(score)` result goes into `randomNumber` and is returned on the next line. I'll return `rand.Next(displayWidth - platWidth)` directly and drop the now-pointless "return the position" comment. The seed and the argument stay identical, so the same score still yields the same X.

The main edge case is a missed reference. Every comparison in the chain (`>= 20`, `17`, `16`, `12`, `11`, `7`) and the 16-to-17 reassignment must use the renamed local. Otherwise the code won't compile, or worse, it binds to something else named `Type`. No other file should need to change because the local is private to the method. Tests should pin down behaviour, not names. With `lastPlatType` at 2 or at 10 or above, the method should never return 2, and it should never return 11 to 13. Below the brown threshold it should only produce the result that a roll of 0 to 6 falls through to. Above the more-monsters threshold it should never return 5. For the position method, a test should check that the result lies in [0, displayWidth - platWidth) and is identical for two calls with the same score.